The Facebook album listing always downloads cover thumbnails from a fixed Graph API picture address. It should be possible to point it somewhere else through the application's configuration, for example a local folder or a test server, without rebuilding. When no setting is present, the current Facebook address should still be used.

Today the album listing builds each cover picture address by formatting a hard-coded Graph picture template with the album's object id and facebookConfig.AccessToken. It then downloads the image with a WebClient. I want to read that template from an appSettings entry, FacebookAlbumPictureUrl, and fall back to the current literal when the key is missing. That way existing deployments behave exactly as before. I'm reading it through ConfigurationSettings.AppSettings, which needs a System.Configuration import.

Once the template is configurable, it might be a relative path rather than an absolute URL, and the bare Uri constructor would throw for that. So I'll resolve the formatted string against a base Uri built from Environment.CurrentDirectory plus a trailing separator. The trailing separator matters: without it the last directory segment would be replaced rather than kept. An absolute template still resolves to itself, since combining a base with an absolute URI yields the absolute one.

A test should check three things:
- With no key set, the default Facebook address is produced.
- A configured absolute template is used as given.
- A relative template lands under the working directory.

The template must still contain the {0} and {1} placeholders.